The feature viewer no longer builds against the current FendaRel library, because the operation modes it checks (kReplay, kIO, kRecordingIO, kOffline, kRestingIO) have been replaced by a new set of play and record states. The viewer needs to use the new states while keeping its behaviour. Features must still not be restarted after replay or recording, and signals and data must still be ignored once a source is exhausted. The unused UtilsCSharp dependency should be dropped as well.

Right now the viewer branches on old FendaRel modes in several places. After a pause ends it restarts every GFeature only if the previous mode was not kReplay, kIO or kRecordingIO, because in those modes StartReplayHandler or StartRecordingHandler resumes the transfer. StartRecordingHandler starts the display only when it moves from kOffline into kIO. NewAsynchronSignalHandler and GetData skip the features while in kRestingIO. None of those names exist in the new enum, so each check has to be mapped to the new state that carries the same meaning.

My mapping is: kReplay becomes PlayRunning, kIO becomes RecordRunning, kRecordingIO becomes RecordPaused, kOffline becomes NoDevice, and kRestingIO becomes PlayPausedEndOfSource. I could add compatibility aliases in FendaRel instead, but that would hide the new state model and leave the viewer reading the old vocabulary. Renaming the checks in place keeps every decision visible. The risky part is semantic rather than lexical. PlayPaused is deliberately not in the no-restart set, so resuming from an ordinary play pause will restart the features. I should confirm that this is intended and that the play handlers do not also restart them. The form-closing switch in the other viewer file needs the same update: it allows closing in NoDevice, Idle, PlayPausedEndOfSource and PlayPaused. The UtilsCSharp import probably has no remaining users, and the build will confirm that.

Tests should cover each transition. Going from NoDevice to RecordRunning must start the display. Resuming after PlayRunning, RecordRunning or RecordPaused must not restart the features. Signals and data must be dropped in PlayPausedEndOfSource and forwarded in every other state.